When an order is edited, the car grid does not mark the dates on which each car is already taken by offers or orders, because the calendar entries arrive as kinds only the offer grid draws. The order grid should mark them, and the calendar dialog opened from it should still show orders and offers correctly.

At the moment the shared `Items` loader in the service tags every calendar entry with `OfferStatus.Request` for offers and `OfferStatus.Order` for orders, whichever grid asks. The order grid probably draws only `Reserved` and `Optional`, so in the order view the occupancy is never drawn. The fix on the service side is to let each caller pass the offer kind and the order kind it wants. The offer view passes Request and Order. The order view passes Optional and Reserved. A test should check that an order's car calendar comes back as `Reserved`.

That breaks the hit handler in this grid. It builds the tuples for `CalendarView` from `item.Status` as-is, and the dialog marks entries by the offer grid's kinds. So before casting to int I map `Reserved` to `Order` and `Optional` to `Request`, and pass any other status through unchanged. I could instead make `CalendarView` accept both sets of kinds, but it probably serves the offer grid too. Converting here at the one place the order grid hands data over keeps the dialog as it is.